The constraint-parsing routine in the settings export reader uses two local names that are hard to read. `contrainText` is a misspelling of "constraint". `startNodeHypType` hides the fact that it just holds the name of the element whose end tag stops the loop, whether that is a value range or an enum. Anyone reading or extending this parser has to stop and work out what they mean. Please give them clear, correctly spelled names. Parsing must behave exactly as it does now, with no change in output for any input file.

The method records `_reader.Name` as soon as it reaches the constraint's start element. The comment says that element is either a value range or an enum. It then loops with `_reader.Read()` until it reaches an EndElement with that same name, or until EOF. Inside the loop, a single string local takes text from `st:min`, `st:max`, the `st:value` children of `st:enum`, and the default values. That text goes into `MinMaxConstraint.min`/`max`, `EnumConstraint.AddValue`, or `iAttr.default_values`. The local is spelled `contrainText`. The element-name local is `startNodeHypType`, and it is unclear what "HypType" means. Neither name says what the variable holds. The need is purely about readability.

I'll rename `contrainText` to `constraintText`, since it always holds the text of a constraint or default entry. I'll rename `startNodeHypType` to `constraintElementName`, which says exactly what the loop condition compares against. I considered splitting the text variable into one per use: min, max, enum value, default. Each use is just a read followed by an immediate store, though, so one well-named scratch string is enough. Splitting would add noise without clarity. I'm also deliberately not touching logic in this pass, so behaviour stays identical.

Both names are locals, so every reference sits inside this method. That covers the declaration, each assignment and use in the min, max, enum and default branches, the `constraintText=""` reset before the multi-value default loop, and the final `while` condition. They all have to change together or the code won't compile. I'll keep the existing comment noting that `st:max` assumes `st:min` already created the `MinMaxConstraint`. That is a separate concern I'm leaving alone here.

Since this is a pure rename, the compiler is the main check. A test should still pin down that parsing a value-range constraint, an enum constraint, and both single-value and multi-value defaults gives the same min/max, enum values and `default_values` as before. It should also confirm the loop still ends at the matching end tag rather than running past it.